The list and object data classes cast the results of Transform, Morph and Duplicate to IGH_Goo explicitly, even though those results are already goo. The casts add noise and trigger redundant-cast warnings. I want them gone across the data classes, with behaviour left exactly as it is.

In the list's transform and morph methods, each item that is an IGH_GeometricGoo is cast to that interface, transformed or morphed, and the result is cast back to IGH_Goo before it goes into m_value_list. IGH_GeometricGoo derives from IGH_Goo, so that last cast is an implicit upcast the compiler already does. It changes nothing at runtime and only clutters the code and draws analyzer warnings. The object class has the same pattern when writing into m_memberDict, and on Duplicate() when copying the dictionary. I'm dropping the casts rather than retyping the collections, because the storage should stay typed as IGH_Goo to hold mixed goo.

I'll clean up those sibling spots in the same pass and probably sweep the remaining data classes for the same idiom. The existing type checks and the handling of non-geometric items stay as they are. A test should confirm that transformed and morphed lists and objects still hold geometric goo moved by the given xform or morph, and that non-geometric entries come through unchanged.